The cloud save's "total time played" is wrong. Each save records the current time of day, not how long the player has actually played. That metadata is meaningless and can even go backwards. Each cloud save should report the accumulated playtime, growing by the real time spent since the last save.

When the saved game opens successfully, the callback passes DateTime.Now.TimeOfDay to SaveGame as the played-time value. That is a wall-clock reading. A save made at 1 AM would claim one hour of play, and a later save could show less than an earlier one. The fix is to take the saved game's existing TotalTimePlayed and add the time elapsed since the last mark. I measure that with Time.realtimeSinceStartup because it is unaffected by timeScale and pausing. After computing the elapsed time, I reset the mark so the next save doesn't count the same interval twice.

The mark starts at 0, so the first save counts everything since app start. That is acceptable, because nothing before launch was unaccounted for. Time spent in the background may or may not advance realtimeSinceStartup depending on platform, which is worth checking. A test should confirm that two consecutive saves add only the interval between them to the prior total.